Some local variable names in the services code say nothing about what they hold. In the two registry-loading loops, each JSON entry is called `og`. In the custom_api handler, the lowercased sub-action is called `lsub`. Elsewhere, a shutdown request's pid is called `knownApp`. Readers have to work out what these hold each time they meet them. Rename them so the names say what the values are, and keep behaviour exactly the same.

Both registry reload paths walk `items`, keep each property whose value is a JObject, and key it by `prop.Key` in a case-insensitive dictionary before swapping it into `_registry`. The pattern variable there is `og`, which is unclear and hints at nothing about a registry entry, so I'll call it `entry` in both places. In the custom_api branch, `lsub` holds the lowercased "action" value that decides between add and remove. `subAction` fits better, because it is the action nested inside the outer custom_api request. In the shutdown watcher, `knownApp` holds the pid read from the shutdown file and is compared with `appProcessId`. `requestedPid` says what it is and makes that comparison read naturally next to the existing comment about pid reuse.

This is only a rename. Each variable is local and used solely within its own block or method, so only those uses need to change. I'm not touching the conditions, the time check against `_lifetimeStartedUtc`, the error JSON, or the messages. A behavioural refactor, such as sharing one helper between the two identical registry loops, would be tempting, but I want this change to stay purely cosmetic. No new test is needed. The existing custom_api add/remove and shutdown-request tests should pass unchanged, and a clean build confirms nothing was missed.